The polling helper that waits for a background step to finish lives on the pipeline test host. Tests such as the server route tests still call it through that host. Waiting should be a shared test utility that any test can use without depending on the pipeline host.

Today `PipelineHost.EventuallyAsync` polls a condition up to 200 times with a 25 ms delay and then returns its final value. The server route test reaches into `PipelineHost` for that loop. So do the watchdog, coordinator and meeting pipeline tests. That couples the server tests to the pipeline fixture for something generic. I'm moving the helper to `ServerTestHost` in the `Ralsavex.Core.Tests.Server` namespace, which I expect to be where server-side test support sits. I'm deleting it from `PipelineHost` rather than leaving a forwarding copy, so there is only one implementation to keep.

Every call site has to switch at once, or the build breaks. That means the route test, `ProcessingWatchdogTests`, `MeetingPipelineTests` and `MeetingCoordinatorTests`, each of which also needs a using directive for the Server test namespace. I should grep for any other `PipelineHost.EventuallyAsync` callers. The polling behaviour and bounds stay the same, so existing assertions keep their timing. No new test is needed beyond the suites still compiling and passing.